FileStorage.Save has two problems. First, when a shape passes the save filter, some of its points can still be dropped, because the filter is also applied to sub items. Load expects a fixed count of lines after each parent, so the file no longer reads back correctly. Second, a save that fails reports nothing, so callers think it succeeded. A kept item should be written whole, and a failed save should throw to the caller while leaving the main file as it was.

Today Write checks each item against _Filter. For each item that passes, it writes the item's line and then calls itself on ipi.GetSubitems() with the same _Filter. The comment says Load expects exactly SubitemCount lines after the parent. So if the filter rejects a point such as "4,0", the parent's line (which probably carries SubitemCount) promises more lines than get written. The triangle is then cut short on load and dropped, or it swallows lines from the next shape. The fix I want is to filter only at the top level and write every sub item of a kept parent. I'll give Write a filter parameter: Save passes _Filter, and the recursive call passes null. I could instead filter sub items and adjust the count. That would mean changing ToPersistentString on every item type, and that seems beyond what the filter is for, which is deciding whether a whole item saves.

The catch block in Save closes the writer only if it was opened, and then swallows the exception. I'll keep the close, since it frees the temporary file, and add a rethrow. By then the main file is untouched, because the copy to _BakPath and the final move happen around Write. Tests should pin down three things. A filter that rejects a point still saves and reloads the full triangle and line. Saving an ArrayList with a non-item entry throws InvalidCastException, coming from the foreach cast to IPersistentItem. And after that failure the main file's content is unchanged. The existing test that expects the failed save to throw nothing needs to be renamed and flipped.